The first-run intro cannot be tested. Today the "GuiderScene" test scene is empty, so pressing Start on a fresh install leads nowhere. It should play the intro and its short guided fight, then end in the main menu. Once finished, the intro should not be offered again on later runs.

The test harness registers "GuiderScene" with an empty builder. A fresh game that presses Cover.ButtStart loads nothing playable, so nothing covers the intro path or the isFirst flag. I mean to give that scene a real builder that follows the structure the game scripts expect. That means the Guide with its six pictures and dialogue, and an Newerguide stage whose NpcWave holds three guide points in order: walk trigger, enemy spawn that needs a skill, then scene fade. The UI scene also needs a GuideUI with tips, plus the animatests array, because Guide reads both. A first run has not opened the hero screen, so CurrAtm.id is 0 and has to be seeded.

The test should check that after the pictures we are in GuiderScene at guideCount 1, with the click waiting on skillPoint. Then using skill 0 should fade to "kong" with mainUI active and isFirst set to 1. A restart followed by Start should go straight to the main menu.